The PROJ setup code in the Projection constructor names its two option-list pointers `optP` and `optS`. A reader has to look at how each is allocated and freed to work out that one is the null-terminated pointer array and the other is the UTF-8 "ALLOW_BALLPARK=NO" string. A mix-up between them would pair an allocation with the wrong free in native memory handling. Give these locals descriptive names so their roles are clear at a glance. Behaviour, allocation and cleanup must stay exactly as they are. Similar terse names elsewhere are being renamed for the same reason.

In the constructor, the code builds an options list for `proj_create_crs_to_crs_from_pj`. It converts "ALLOW_BALLPARK=NO" to a UTF-8 CoTaskMem string held in `optS`. It then allocates `IntPtr.Size * 2` bytes of HGlobal memory in `optP`. The string pointer goes into the first slot and zero into the second, because PROJ wants a null-terminated char* list. The `finally` frees `optP` with `FreeHGlobal` and `optS` with `FreeCoTaskMem`. The code is correct, but the one-letter suffixes hide which buffer is which. That matters here because each buffer needs its own matching free.

My plan is a pure rename. `optP` becomes `optionList`, since it is the pointer array handed to PROJ. `optS` becomes `optionText`, since it is the marshalled string. I touch only their declaration, the assignments, the two `WriteIntPtr` calls, the argument to the crs-to-crs call, and the two guarded frees in `finally`. Everything else stays as it is: the zero initialisation, the `!= 0` guards, the destroy order for `op`, `src` and `dst`, and the free calls themselves. I won't restructure the long single-line statements or move the option marshalling into a helper. That would widen a readability change into a behavioural risk around native lifetimes. It would also make it harder to see that nothing changed.

The edge cases are the existing ones, and the rename must keep them working. If `create` fails before the options are allocated, both locals are still 0 and the guards skip the frees. If the `AllocHGlobal` call throws after `optionText` is allocated, that string is still freed. Each name has to land on the correct Free call. Swapping them would silently mismatch allocators, so I'll check both frees in `finally` by eye.

Related files get the same treatment. In the caller, `ll` becomes `latLon`. In the SQLite statement wrapper, the field `cz` becomes `sql` and a redundant local alias is dropped. No public surface changes. Tests only need to show that the behaviour is unchanged: a known EPSG:5514 point still converts to the same longitude-first WGS84 result, and a missing proj.db still throws `FileNotFoundException`. If there is a way to tell, a test could also confirm that setup under repeated construction and disposal doesn't fault.